The disposal document form's code for adding assets (manual pick, stocktaking import, data-collection import, linked equipment) has collected a lot of clutter. There are locals that are declared and never used, values that are read and then ignored, and the same document OID goes by three names: `checkDetailId`, `OID` and `docId`. One comment also claims the journal-ID comparison is ordinal when it is not. This makes the methods harder to read and review. Please tidy them so that they say only what they do, and make sure every user-visible behaviour stays exactly the same.

Each asset-adding path on this form does the same job. It reads the document OID from `panRelGradeDict1`, checks `AllowInsertAsset`, inserts a row into `ItemGrid`, and may open `FrmLinkEqui`. In the stocktaking and data-collection handlers the OID is held in `checkDetailId`. In the manual selection method it is held in `OID`. In the linked-equipment method it is already `docId`. Around these sit many dead locals: `scrapType`, `reportDept`, `strDataType`, `kostlNo` and `kostlName` are never read. The linked-equipment loop declares eight decimals (`origincost` through `discountcost`) and never uses them, and it also captures `dv` and `oriRowFilter` without ever touching them again. When opening the import dialog, the code builds `queryConn` by concatenating onto an empty string, and it passes `sglId` and `usedept`, which are only ever `""`.

I am doing a pure cleanup. I will delete the unused declarations and call the document OID `docId` everywhere, because that name already exists in one method and it says what the value is. The `checkDetailId` name suggests a stocktaking detail row, which is misleading in the data-collection path. In the import setup I will assign the query XML straight to `frm.queryConn` and set `GsberID` and `UseDept` to literal empty strings. The existing comment already says those are passed empty, so the literal makes that plain instead of hiding it behind a variable. I will also rename `FitlerMask` to `filter`, which fixes the typo and makes the local camel-case like the others.

One removal is more than a dead declaration. The manual selection method calls `GetValueByName("app_dept-OID")` into `UseDeptId`, and the comment above it says it takes the department filter condition. The value is never used, though, and the filter passed to `GetDataSelectionResult` contains only the `am_flitting_jour` clause. Dropping it is correct only if `GetValueByName` is a plain lookup without side effects. I still need to confirm that in the panel class before I remove it. I am not going to make the department filter actually apply. That would change which assets users see, and it belongs in a separate change.

The comment in the journal-ID check says the comparison is ordinal, but `string.Compare(jourID, jourIDValue)` with two arguments compares by the current culture. I will correct the comment so that it describes what the call does. I will leave the call itself alone, because switching to an ordinal comparison would change behaviour, and this task is meant not to.

For edge cases, every early return stays where it is: the null checks on `checkDataRows` and `docData`, the `ItemGrid == null` check, and the `CheckDoc()` guard. In the manual method these still come before `BatchInsert` is set to true, so the batch/`AfterBatchInsert` pairing is untouched. In the stocktaking and data-collection handlers, reading the OID before the `ItemGrid` null check is unchanged as well. `docId` is now declared in each method as a fresh local at the point where the old assignment was, so its scope is the same and no method ends up with two declarations of it.

A test should pin down that nothing observable moves. The import dialog should receive `<IMPORTEDNOTEID-OID>` plus `disposalType` plus the closing tag as its query, with empty `GsberID` and `UseDept`. Rows inserted by each path should carry the panel's OID in `doc-OID`. `FrmLinkEqui` should get that same value as `docId`. The manual selection should still exclude assets that have an active `am_flitting_jour` row. The project should also build with fewer unused-variable warnings.